When the player builds the common UI scene and the arena scene, several windows that the controllers expect are missing. There is no purchase window under the header, no achievement list under the header, and no enemy-selection or versus-room dragon lists in the arena. The footer controller also gets no active-scene button sprites, although the scene file gives it four. As a result these controllers probably hit missing objects or empty fields when they start or page through lists. The built hierarchies should include these windows and their paged lists, and the footer should carry its four sprite slots with the art left blank.

The player builds each scene from a table. The table maps a scene name to entries of the form "path:Component". An entry that ends in a colon creates only the object. Any other entry creates the object, looks the type up through ComponentType, and adds the component if the type exists in the build. If the type is not there yet, it logs that the type is skipped. For "Common", the table lists header, footer, dialog and story objects, but nothing for the header's purchase or achievement windows. For "Areana", it lists only the root controller. Components come out with default field values, so anything the scene file would have serialized stays null.

I think that is the likely cause of the trouble. The achievement, enemy-select and versus-dragon controllers probably look up a ScrollRect, an InfiniteScroll and a page holding item slots under their windows, and none of those objects are created today. FooterUICtrl probably indexes _activeSceneButtonSprites when it marks the active scene button. With a null array, that lookup fails, whereas the real scene gives it four entries.

There is already a pattern for scroll windows further down the file. It builds ScrollRect, InfiniteScroll and a "Page/Items" child that carries the items component, then fills eight slots through slots(). That pattern does not match these three lists. Here the items-root component sits on the Page object itself, the items hang directly under Page as Item0 and onward, and the ScrollRect object needs a real ScrollRect component rather than a bare object. Bending the existing lambda to cover both shapes would make it harder to read. Instead I will write a small helper that takes the window path, the items-root component name and a slot count. It returns the ScrollRect, the InfiniteScroll, the Page with its root component, and n bare Item objects. I then concatenate its output onto the fixed arrays and call ToArray, because the dictionary values are string arrays. I use four slots for each of the three lists. The purchase window only needs to exist as an object, so I add "HeaderUI/Purchase/Win:" as a bare entry.

For the footer, the scene data has no place for serialized values. The narrowest fix is a hook that runs on each component right after AddComponent. When the component's type name is FooterUICtrl, it uses reflection to set the private instance field _activeSceneButtonSprites to a new Sprite[4]. The slots stay null because the art is blank on purpose. Matching on the name keeps this working even when the type resolves late. The reflection still needs BindingFlags, so I have to check that System.Reflection is imported, and also System.Linq for Concat, Range and Select. If the field is ever renamed, GetField returns null and the call throws. That is acceptable, since it fails loudly rather than leaving the array null without notice.

There are edge cases to keep in mind. If UIAchievementItemsRoot, UIEnemyItemsRoot or UIVsDragonItemsRoot are not in the build yet, the existing skip path logs them and still creates the Page object, so the hierarchy holds together. The entry order matters too, because parents such as ScrollRect come before Page and its items. I will need to confirm that the builder creates any missing intermediate objects along a path, such as Areana/UIRoot/EnemySelect.

A test should build "Common" and "Areana" and check that each window contains a ScrollRect with a ScrollRect component, an InfiniteScroll, a Page with the named root, and exactly Item0 through Item3. It should also check that the purchase window exists and that the footer controller's field is a four-element array.